The test that checks the saved timer configuration reads the "RegTimer" file twice: once to build the key/value dictionary and once to check the header line. The file should be read once so both checks see the same content and the test does less file work.

Right now the test clicks btnOK and then calls File.ReadAllLines("RegTimer") twice. The first call skips the first line and builds a dictionary by splitting each remaining line on '='. The second call only checks that line zero is "[TimerConf]". Reading twice is wasteful. It also lets the header check and the dictionary come from two different reads. If the file changed between them, or was still being written, the assertions could disagree in ways that are hard to follow.

I want to read the file once into a local string array called lines, build the dictionary from lines.Skip(1), and assert on lines[0]. I keep the parsing exactly as it is. Each value is still taken as Split('=')[1], so a value containing '=' is still cut short. Duplicate keys still throw from ToDictionary. The assertions on conf_domain_name, conf_years and conf_username keep their expected values. The behaviour the test pins down stays the same. Other tests in this file probably use the same double-read pattern and are worth a look.